The Scripting project that holds the `AllRuleBases` rule methods no longer builds. The RV5 rule interface types now live under `RuleInterfaces.MELVENIX_RV5`, but this code still refers to the old `MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5` namespace. Also, now that `AllRuleBases` is split across several partial files, some rule methods are defined more than once, which gives duplicate-member errors.

The project should compile again with exactly one live definition of each rule. The rule results must not change; for example, `C_s_PSM_OK` and `C_t_PSM_OK` must return the same coefficients as before.

In this file, `AllRuleBases` references the RV5 interface types by the full path `global::MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5`, both through the `MELVENIX_RV5` alias and written out in `C_s_PSM_OK` and `C_t_PSM_OK`. Those methods take an `EnumAcceptanceCriteriaSet` and accept only `ReliabilityBased`, `CoatedReliabilityBased` and `UncoatedReliabilityBased`. They set `C_s` to 0.7, then raise it to 0.85 for the coated and uncoated variants. The interface namespace has moved to `RuleInterfaces.MELVENIX_RV5`, so every one of those references fails to resolve. The file also opens with a long block that looks up the a and b coefficients for minimum net plate thickness from the July 2019 table.

There are two causes. The first is the namespace move. The second is that `AllRuleBases` is being made `partial` in its base file so several generated rule files can contribute members. Once the files are merged into one class, any method written out in two of them collides. The plate-thickness coefficient lookup here is one of those repeats; a copy lives in 067_Scripting/src/AllRuleBases.14.cs. Other rule files have the same problem with their `z_ST_OK`, `Get_tC1side_IACS_MELVENIX` and primary-supporting-member coefficient blocks.

For the namespace, I will repoint the `MELVENIX_RV5` alias to `RuleInterfaces.MELVENIX_RV5`. I will also rewrite the fully qualified `global::` references in the two `PSM_OK` methods. I keep the `global::` prefix on purpose. Another file declares an alias named `RuleInterfaces`, and anchoring at the global namespace keeps these signatures independent of whatever is in scope inside `Scripting`.

For the duplicates, I could delete the repeated block outright. Instead I will wrap it in `#if RV5_REPEAT`, with a comment naming the file that holds the live copy. That keeps the text beside its neighbours for comparison and makes the duplication explicit. It also lets someone compile it back in if the live copy is ever removed. The same guard and comment style goes on the repeated blocks in the other rule files. I need to check that `RV5_REPEAT` is not defined anywhere in the project's build settings, otherwise the duplicates come straight back.

Some edge cases need care. The retained copy in AllRuleBases.14.cs has to have the same signature and table values as the one I am disabling. If the two have drifted, callers could silently change results, so I will compare them before relying on it. Any caller of the coefficient lookup must resolve to that single remaining definition. I should also confirm that the `#endif` closes before the bending-moment factor method that follows, so that method stays compiled. The behaviour of `C_s_PSM_OK` and `C_t_PSM_OK` should be left untouched. That includes the comment about keeping the 0.7-then-0.85 assignment order, and the documented false result for any other criteria set. Unused usings in the sibling files can go, since several of them named namespaces that no longer matter here.

A test should pin down three things. First, the project builds with no duplicate-member or unresolved-namespace errors. Second, `C_s_PSM_OK` returns true with 0.7 for `ReliabilityBased` and 0.85 for the coated and uncoated sets, and false for any other set; `C_t_PSM_OK` should do the same. Third, the plate-thickness coefficient lookup gives the same a and b values for a few representative locations as it did before the duplicate was disabled.